The asistenteautorizacionesmultiples page in GeneXus.Programs.calque pulls in many using directives for namespaces it does not need. These include the GeneXus.Line ones and several GeneXus.Programs namespaces from other modules. The page should depend only on what it actually references, so it compiles without those unrelated modules.

The page's using block imports GeneXus.Line, GeneXus.Line.CommonUtil, procesofichapredial, autorizacionesmultiples, autorizacionesmultiplesextw, calqueextwcontroltramiteinstance, soporte, soporteextw and wwpbaseobjectsextw. Nothing in this part of the class appears to need them. That ties the page to those namespaces: if they are absent, the build fails even though this page never uses them. The namespaces it does use stay in place. Those are calque itself, wwpbaseobjects, and the GeneXus core namespaces such as Http, Utils and Data.NTier.

I'm trimming the directives instead of adding stubs for the missing namespaces, because stubs would only keep the dead coupling alive. The risk is an unqualified name that resolves only through one of the dropped namespaces. I still need to check the other partial files of asistenteautorizacionesmultiples for such names. One example is the item type of AsistenteAutorizacionesMultiplesSDT, which now lives in calque. The check that matters is that every partial of the class compiles together after the removal.